The CSS parser in Veldevik.Syntax.Parsers.Advanced has documentation comments full of spelling mistakes: "analized", "dcclaration", "rised", "curent", "syntax three", and a summary that calls the identifier lexer "Lex notifier". A few locals also have opaque one-letter names (s, l) that make the property-parsing and symbol-lexing code harder to follow. A related comment elsewhere says "Determins". I want these comments corrected and those locals given descriptive names, so IntelliSense and generated docs read properly and the code is easier to maintain. Parser behaviour must not change at all.

The parser works, but its XML doc comments carry typos that surface in tooltips and any generated documentation. prevPosition is described as holding the last position "analized". IsNestedDeclaration's return doc says "dcclaration". IdentifierExpected says an error is "rised". The token-matching helper says "curent token". AddNode claims to add to the "syntax three". The identifier lexer's summary reads "Lex notifier", which is actively misleading about what the method does. I'll fix each to the obvious intended word: analyzed, declaration, raised, current, tree, identifier. A sibling file in the same namespace has "Determins" on a template-node check, and I'll fix that to "Determines" in the same sweep.

Alongside the comments, a few locals are hard to read. In the property-parsing path, s captures this.TokenPosition before ParseIdentifier and is then passed as the begin position of the new SyntaxNode; startPosition says that directly. Further down, l snapshots this.lineIndex so the value loop can stop once lineIndex moves past the starting line or a Close_brace appears. Renaming it to line makes that break condition readable, and it also avoids l being mistaken for 1. In LexSymbol, s holds the single character read from source at currentPos before currentPos is incremented and the switch runs. Calling it ch matches its role and stops it from clashing, in the reader's mind, with the other s that meant a position.

I'm keeping this purely cosmetic. I'm not restructuring the loop or the switch, and not touching any signature, constant or public member, so the renames are local-only and nothing outside these methods is affected. The one thing to check is that the new names don't shadow a field or another local in the same scope. line sits next to the lineIndex field but is distinct from it. startPosition and ch shouldn't collide with anything in those methods, but I'll confirm the build still compiles cleanly.

No new test is needed, since behaviour is unchanged. Existing parser tests, if there are any for property values that span lines or end at a closing brace, and for symbol lexing of braces, should pass unmodified. That is exactly what pins down that the renames preserved semantics. A quick check that documentation generation emits no new warnings is also worthwhile.